The shared filter and view classes still sit under the old Evvizo.Essentials namespaces. The Summit business logic and the rest of the code base now expect them under Evvizo.Framework, with persistence types under Evvizo.Framework.Persistencia. ViewCommonFilter has to live at the new location so callers can build common filters without the references breaking.

ViewCommonFilter is declared in Evvizo.Essentials.BusinessLogic.Views.Filters and imports Evvizo.Essentials.Persistence.Filters for its entity filter mapping. The rest of the framework is moving to Evvizo.Framework.BusinessLogic and Evvizo.Framework.Persistencia, and its siblings are moving with it: ViewFilter, the range filter, ViewCustomFilter and the handler filter utilities. Once they move, this class would no longer find its ViewFilter base or the persistence filter types. Summit code would also fail to compile, because it already writes Framework.BusinessLogic.Views.Filters.ViewCommonFilter("ClaseVista", Id).

I plan a pure rename. I'll swap the using directive and the namespace declaration, and update the fully qualified cref targets in both constructor XML comments so the documentation keeps resolving. I won't add a temporary alias or type forwarder in the old namespace. Callers are being updated in the same sweep, and keeping both names would leave two ways to reach the type. Behaviour stays as it is: one property matched against one value, and a null value is still passed through. The check that matters is that the solution compiles and that existing FindBy calls using ViewCommonFilter return the same results.